The hand-written render-tree code in PeopleView names the builder of its nested ChildContent fragment `capture`. That name suggests a lambda capture rather than "the builder for this fragment's content", which makes the markup-building code harder to follow. Other hand-built views use names like `__`, `___` and `name2`, which are also unclear. The builder parameters and locals should carry names that say what they build, with no change in rendered output or behaviour.

In PeopleView, the criteria component's ChildContent fragment receives its RenderTreeBuilder as `capture`. Inside it, that builder opens a CheckField, passes Label, Value and a ValueChanged EventCallback that writes `showDeactivated`, then closes the component. The name misleads, because nothing is captured through that parameter. It is simply the builder for the fragment's content. I am renaming it to `content`, which matches how the nested fragment is described elsewhere. I am not inventing a new naming scheme per fragment.

This is a rename of a lambda parameter and nothing else. Sequence numbers 0 to 3, attribute names, casts and the callback all stay exactly as they are, so the render tree is identical. The accompanying views get the same treatment: PersonView's `__`/`___` become `actions`/`content`, and HalfYearCalendar's `name2` becomes `namedDay`. No new test is needed. Existing rendering tests for the deactivated-people toggle should still pass unchanged. A compile is the main check, to confirm no stray reference to `capture` remains.